Nodes can't draw their quads (colored polyline segments, for example) through the shared sprite batch at their world placement. The world transform a node computes carries no pivot origin, and draw code can only get a copy of it. Node drawing needs the world position, origin and transform handed on without copying, so quads land where the node says.

Right now TransformModel keeps WorldTransform as an auto-property with a private setter. Every read returns a copy of the Transformation struct, so a draw call can't pass its Position or Transform by ref. UpdateWorld builds the world Transformation from Position and the scaled local matrix. For a child node it also transforms Position through the parent and multiplies in the parent's Transform. The node's Origin is dropped, yet the quad drawing needs it as the pivot alongside position, transform and color.

I'll give Transformation an Origin field. Its old two-argument constructor sets Origin to Vector2D.Zero, so other callers keep working. TransformModel then stores the result in a backing field and exposes WorldTransform as a ref-returning property. Callers can then pass WorldTransform.Position, Origin and Transform straight into the ref parameters of QuadBatch.AddQuads. I'd rather not add separate getters that return copies, because that defeats passing by ref. UpdateWorld writes the field with the node's own Origin in both the root and the child branch. The child reads parent.WorldTransform.Transform, which still works through the ref return. The constructor initialises the field directly, and it keeps the old two-argument constructor, so the origin starts at zero.

A ref return also lets callers write into the world transform, so draw code should only read it. A test should check that a root node and a child node both report their own Origin in WorldTransform.